The acting act selection window misbehaves when its scroll list holds rows that use the alternate item component, or when some rows are hidden by the program filter. Jumping to the first unfiltered week can land on the wrong page, because page numbers count hidden rows. Looking up a program's page, or applying the program-ID filter, can throw a null reference when a row lacks the standard item component. I want page numbers to count only visible rows, and both kinds of rows to be found by program ID, so navigation and filtering work reliably.

Right now `SetPageWeek` walks every child of `m_linkItem` and calls `Refresh(i + 1)` for the first row whose `ActingActSelectItem` is not `IsFilter`. The child index includes rows whose `UIScrollViewScalingItem.Hide` is set. The page lookup loop further down counts only non-hidden rows. So once anything is hidden, the two disagree and `SetPageWeek` scrolls to the wrong page. It also dereferences the `ActingActSelectItem` without a null check. The page lookup loop and the program-ID filter loop both fetch `ActingActSelectItem` and read `ProgramID` directly, so a row built with `ActingActSelectItem2` will throw there.

In `SetPageWeek` I will keep a running visible-page counter. Hidden rows get skipped before the counter moves, and the counter is what goes to `Refresh`, matching how the lookup loop already counts. When the standard component is missing, the row is treated as not filtered, since `IsFilter` only exists on `ActingActSelectItem`. For program IDs I'll add one small static helper. It tries `ActingActSelectItem`, then `ActingActSelectItem2`, and falls back to 0. That beats copying the two-way lookup into each loop. A shared base or interface for the two item types would be cleaner, but I'd have to check whether `ActingActSelectItem2` can take one, and this change stays inside the window.

Edge cases: a row with neither component yields program ID 0. In the filter loop it will be hidden unless `program_ids` contains 0, which probably never happens. `fCmp` is still assumed present on every row, as before. If every visible row is filtered, `SetPageWeek` still returns without refreshing. Tests should check three things. First, with some leading rows hidden, `SetPageWeek` refreshes to the visible-row page number. Second, the lookup by program ID finds `ActingActSelectItem2` rows. Third, the filter hides or shows mixed rows correctly and collects their IDs into `onList`.